The 2D and 3D calculators group runs of operators of equal rank from the right instead of the left. So 3-2-1 gives 2 instead of 0, and 8/4/2 gives 4 instead of 1. A plotted formula such as x*x-2*x+1 can come out wrong for the same reason. Anything with repeated subtraction or division draws the wrong curve or surface. I want + and - to group from the left within their rank, and * and / to do the same, in both calculators, matching ordinary arithmetic.

Right now, a '+' or '-' reduces the pending operators only when the operator on top of opstack is not itself '+' or '-'. In that case it calls calculateStack at level 1, which by its comments probably stops at the nearest '(' or + -. A '*' or '/' reduces only when the top is none of + - * /, and then calls level 2. So an earlier operator of the same rank always stays on the stack, and the tail of the expression is evaluated first. That makes a-b-c come out as a-(b-c). With a multiplication in between, x*x-2*x+1 ends up as x*x-(2*x+1).

The fix is to always reduce everything of equal or higher rank before pushing. For + and -, that means reducing down to the nearest '(', which the comments suggest is level 3. For * and /, it means reducing down to + - or '(', which looks like level 1. Widening the Peek guards would also work, but calculateStack already stops at the right boundary for each level. The guards then only duplicate it, so I drop them and call it unconditionally. I still need to read calculateStack to confirm what levels 1 and 3 mean. I also need to confirm it returns true on an empty or '('-topped stack, since the Count != 0 check no longer protects it. That matters for a leading unary minus and for the first operator after '('. The same edit goes into Calculator3D.

Tests should pin 3-2-1 = 0, 8/4/2 = 1, x*x-2*x+1 at 2, and -x+3. They should also keep ^, functions and log(2,8) correct. Failures must still return false: 1/0, an unclosed parenthesis and log(1,5). One case checks Calculator3D.